The launcher's backdrop image is loaded from an embedded resource, but the stream behind it is closed right after loading. Drawing the image later can then fail or throw a GDI+ error. The backdrop should keep rendering for as long as the form is open.

Right now the form opens the "LauncherBackdrop.png" manifest resource stream inside a using block and builds `art` directly from it with `new Bitmap(stream)`. GDI+ expects the stream behind a Bitmap to stay open for the Bitmap's whole lifetime. Once the using block disposes the stream, any later paint that draws `art` is working from a closed source. That can surface as an intermittent "generic error occurred in GDI+" or as corrupted drawing.

One option is to keep the stream as a field and dispose it alongside the form, but that ties two objects' lifetimes together for no benefit. Instead I decode into a temporary source bitmap and copy it into a fresh, independent `art`. Both the temporary bitmap and the stream are disposed immediately, so nothing left alive depends on a closed stream. The copy probably changes the pixel format to 32bpp ARGB, which is fine for drawing a backdrop. If the resource is missing, the stream is null and the constructor throws, the same as before. I still need to check that `art` itself is disposed when the form closes. A test should build the form, force a GC, and draw `art` to a surface without an exception.